When an attribute definition's list values are edited, renaming a value that is kept (for example, changing "Blue" to "Navy") and calling Update reports success, but the old text stays stored. Renamed list values should be saved so that reloading shows the new names.

In the update path, avToUpdate is currently built as existingAttDef.ListOfValues.Intersect(ListOfValues, …) using UniqueEntityPrimaryEqualityComparer. Intersect yields elements from the first sequence, so the set to update holds the freshly loaded stored instances and not the edited ones. Matching by primary key picks the right rows but writes their old values back, and the rename is lost. Reversing the operands so that ListOfValues is the source makes Intersect yield the caller's edited objects, while the comparer still restricts the set to values that already exist. avToDelete and avToAttach are already correct and need no change.

In the existing collection test I add a step before the concurrent-removal scenario: rename Blue to Navy, call Update, reload through ShAttributeListValueCollection filtered by the definition, and expect Navy and Red. The later scenario then looks up the kept value as "Navy" rather than "Blue", and its comment changes to match, so it still checks that a missing row makes the whole edit fail.